Set_Appserver takes two parameters named valueA and valueB, and the class stores them in fields with the same meaningless names. A caller cannot tell which one is the server's host:port and which is the service name without opening ServiceWrapper. This is the first call every client must make, so the parameter names should make the argument order obvious.

Set_Appserver saves its two arguments in g_valueA and g_valueB. It then builds a ServiceWrapper from them, aborts any existing channel, and replaces com. InicializaServer later passes the same two fields back to Set_Appserver to rebuild the channel on reconnect. ServiceWrapper joins the two values into net.tcp://valueA/valueB. That is the only place that shows the first is the host:port and the second is the service name. The names carry no meaning, so a caller could swap the arguments and only find out when the connection fails.

I am renaming and nothing else: serverAddress and serviceName for the parameters, g_serverAddress and g_serviceName for the fields. The argument order, the endpoint string and the abort-then-replace sequence all stay the same. The interface declaration has to be renamed too, so it and the implementation match. ServiceWrapper's constructor and its doc comment also get the new names, so the meaning is stated where the address is built. Positional callers are unaffected. Any caller that passes valueA: or valueB: as named arguments will break and needs a look. Since behaviour does not change, the existing tests should be enough. The one thing worth pinning down is that the reconnect path passes the stored fields back in the same order.